When the shell asks the page for the whole model, for example to recover from a bad delta, the answer is still read as a delta whenever a revision is already known. A full snapshot is therefore applied as a patch and can be rejected or misread. A whole read's answer should always replace the model outright.

Right now the read path builds its call with `ModelPush.ReadCall(_model.Rev, whole, ...)`, so the request knows it wants the whole model. The answer handler, though, only checks `_model.Rev.HasValue`. Once any revision is known, every answer goes through `_model.ApplyDelta(json)`, even when the page was asked for everything. So the whole-model answer probably hits the `delta is null` branch, or it gets patched onto a model it was meant to replace. That undoes the point of asking for a whole read.

Each request and each accepted push already bumps `_modelToken`, and answers carry that token back. My fix is to remember the token of the most recent whole read. When an answer's token matches it, I parse the answer whole. I considered passing the whole flag through the message instead, but that means changing the script side. The token already comes back, so recording it on the shell side is the smaller change. Stale answers are still dropped by the existing token check, so a later delta read doesn't wrongly count as whole. I start the stored token at -1 so that nothing matches before the first whole read. A test should do a whole read with a revision already set and assert the model is replaced rather than patched. A second test should check that a later ordinary read is still applied as a delta.